Several options on the font generator form do nothing when toggled. Unchecking Traditional Chinese leaves its font picker enabled and the preview still shows Big5 characters. Checking "other Unicode" does not enable its font picker or draw those characters. The bold, "basic only" and "show English" boxes do not refresh the preview. Unchecking English still writes ascii.png. Clicking the author name shows nothing. Each option should take effect straight away, in both the preview and the generated output. Clicking the author name should open a box that shows the author and version, with the window title as its caption.

The form already has a preview path, which is performBtnClick, and a produce path, where produceBtn_Click first regenerates the preview. What it lacks is any wiring from these checkboxes to that state. charBIG5 and charUnicode change nothing when toggled, so tradFontSel and uniFontSel keep whatever Enabled state they start with and the preview goes stale. charEnglish never reaches produceEnglish, so generation always writes the ASCII sheet. checkBold, renderOnlyBasic and showEnglish do not ask for a redraw. labelName has no click handler.

The fix is a set of CheckedChanged handlers on the form. For the two script boxes, the handler sets the matching font selector's Enabled to the box's Checked state and then calls performBtnClick. The three render options share one handler, because all they need is a redraw. charEnglish only sets produceEnglish. It does not redraw, because it affects output files and not the preview. I could recompute everything in the preview routine by reading the checkboxes there, but the enable/disable state has to be driven from the handlers anyway. Keeping produceEnglish as the single flag for generation also avoids a second place that decides whether ascii.png gets written. The author box uses MessageBox.Show with Me.Text as its caption.

For tests I'll reuse the existing helpers: OpenForm, CellHasGlyph, Generate and ClickAnswered. Unchecking charBIG5 should disable tradFontSel, clear the Big5 cell and leave the GB cell drawn. Checking charUnicode should enable uniFontSel and draw otherChar. With showEnglish on, the preview should show "A" but not the GB character. With renderOnlyBasic still checked, &HE9 should be blank, and it should appear once that box is cleared. That pins down that toggling renderOnlyBasic really redraws the English page.

For the about box, labelName is a Label, so I'll invoke its protected OnClick through reflection inside ClickAnswered, answer OK, and assert that the captured title equals form.Text. For generation with English unchecked, the test should find 208 unicode_page_*.png files and no ascii.png, then delete the output folder as the existing generate test does, so runs don't leave files behind. The page count probably matches the default run, which is worth confirming against the existing generate test.